In the booking list refresh, the 24-hour cutoff variable has a name, `ph24Cutoff`, whose meaning is unclear. It should be renamed so it reads plainly as a UTC cutoff. This matches the wider naming cleanup across the window code. Filtering behaviour must stay exactly the same. The point is to make the cancelled and completed retention rules easier to read and maintain.

The bookings filter sets a cutoff of `DateTime.UtcNow.AddHours(-24)` and keeps three kinds of booking. It keeps every booking that is neither cancelled nor completed. It keeps cancelled bookings whose `BookedAt` parses with `AdjustToUniversal` and is later than the cutoff. It keeps completed bookings for which `IsRecentCompletedBooking` approves against that cutoff. The local is named `ph24Cutoff`, and the `ph` prefix tells a reader nothing. The comment above it already says the cutoff is in UTC, so `cutoffUtc` states the one fact that matters when it is compared with the parsed times.

This is a rename only. The value, the `>` comparison and the argument passed to `IsRecentCompletedBooking` all stay as they are, and both uses in the lambda have to change together. The variable is local, so no other code depends on it. A test should still check the unchanged behaviour:
- A cancelled booking just inside 24 hours is kept.
- A cancelled booking just outside 24 hours is dropped.
- A cancelled booking with an unparseable `BookedAt` is dropped.
- Active bookings are always kept.